The delta-building code in DeltaCreator is hard to read because its local variables have cryptic or generic names such as ap, pe, tmpParent, split, retVal, jObject and array. Anyone tracing how a property change becomes a JSON delta has to keep working out what each temporary holds, in the path-to-tree builders, the sync-reduced serialization helpers and the tree-property helper alike. I want these locals named after what they hold, so the code reads as it works. Generated deltas, method signatures and behaviour must stay exactly the same, since clients depend on the delta format.

DeltaCreator turns property-change notifications into JSON deltas. When the event args are AdvancedPropertyChangedEventArgs, it passes them to a specialized CreateDelta overload. Otherwise it serializes a delta object. The helpers build a JObject tree from the path elements, innermost first, wrapping innerModel in a new parent at each step. They also serialize sync-reduced values through a temporary DiffPatchContractResolver and then put the original ContractResolver back. CreateTreeProperty splits a name on '?' and, for collection entries, emits an inner object with "_t": "a" plus the indexed property.

Nothing is functionally wrong here. The cost is in the naming. ap, pe, tmpParent and retVal say nothing about their roles. jObject and array only repeat the type, and split names the operation rather than its result. In the two tree-building loops, the string pe is a pure alias for pathElements[i], used once. I will inline it instead of renaming it, which removes a variable without hurting clarity. tmpParent becomes parent, since that is exactly what it is relative to innerModel. In the serialization helpers, jObject becomes reducedEntry and array becomes reducedItems, which makes the sync-reduced meaning explicit. In CreateTreeProperty, split becomes nameParts and retVal becomes pathEntry, because that JProperty is named by pathEntryName. The pattern match variable ap becomes advancedArgs.

I considered deeper restructuring. The two path loops are near duplicates, and a helper that swaps resolvers around a serialization call could be pulled out. I am leaving both alone so this stays a mechanical rename with no risk to output or to the resolver-swap ordering. If a serialization call throws, the shared serializer is left with the temporary resolver. That behaviour predates this work, and a rename should not quietly change it, so I am not touching it here.

The edge cases come down to order of evaluation. Inlining pathElements[i] is safe because i does not change between the old assignment and its use. The JObject is still created before CreateTreeProperty is called, so nothing about the ordering changes. The JProperty in CreateTreeProperty still wraps innerModel before the "_t" and indexed properties are added. Since JProperty holds a reference to that object, the result is unchanged. I need to check that the new names do not shadow fields or other locals. parent is the one to watch in those methods, and it still needs a look. Nothing outside these private locals changes, so no callers are affected.

The existing delta tests should pass untouched, and that is the real check. If coverage is thin, it is worth pinning down three outputs. The first is a nested-path delta, to confirm the tree wrapping order. The second is a collection path containing '?', to confirm the "_t": "a" structure and key names. The third is a sync-reduced collection and a single element, to confirm the reduced JSON and that the default resolver is restored afterwards.